On the Chinese New Year screen, the year-range title and the back/forward arrows start out invisible and respond to nothing, so users can only ever see the few years starting from the current one. The title should show the range and let users jump to a chosen year. The arrows should step through years by the range and hide at a bound. After moving away from a bound, the hidden arrow should show again.

Right now the fragment sets txtChineseYears, imgBackYears and imgForwardYears to Invisible when the view is built and attaches no click handlers to them. Only the settings OK button and the radio buttons are wired. I plan to make all three visible and hook up BackInYears_Click, ForwardInYears_Click and YearPicker_Click. The update path after UpdateChinesNewYearListView already has a problem, though. It sets an arrow Invisible when currentYear reaches a bound, such as currentYear <= restrictYearFrom, but nothing ever makes that arrow Visible again. That didn't matter while the arrows were unreachable. Once users can jump around, an arrow hidden at one bound would stay hidden for good. I'll reset both arrows to Visible just before the bound checks, rather than adding an else branch to each check, so every later update starts from a clean state.

The test should pin down the whole round trip. Picking 2030 through the title's picker should give the title "2030 - 2032" and the correct 2030 row. The forward arrow should then show 2032, 2033 and 2034, which means it steps by the range and not by one. The back arrow should return to "2030 - 2032". Picking 2500 should give the title "2500" with the forward arrow gone, which is probably the upper bound. Picking 2030 again must bring the forward arrow back, and that last check covers the visibility reset.